The header comment on the main menu's sales entries says where the delivery fleet and offers screens sit and which catalogue key they use, but not why they need menu entries. A reader could take them for redundant. The comment should explain this.

Right now the comment at the top of this frmMainMenu partial says the suspended invoices and sale-without-stock settlement each sit behind their catalogue key. It says the delivery fleet and offers screens, which the catalogue does not name, borrow the key of the screen they belong to: the suspended invoices and the product cards. What it leaves out is that these entries are the only practical way in. The fleet's button on the suspended invoices is kept hidden, and nothing else opens the offers screen. Without that, someone tidying the menu could drop FleetManagementToolStripMenuItem or PromotionsToolStripMenuItem and cut both screens off. I still need to confirm in the project that the fleet button really is hidden and that no other caller opens the offers form before I state it.

I'll only reword the comment. Making the hidden button visible, or adding another route in, would change behaviour, and that isn't the point here. The declarations stay as they are. The comment needs no test of its own. The suite that opens frmFleetManagement through the menu item, moves an order out and then marks it failed already exercises the menu route that the comment describes.